When saving a stamped PDF goes wrong partway, the form can end up remembering the wrong file as the current stamped document: the target that was never written, or the temporary "_$" file beside it. The next stamp or save then starts from that wrong file. The remembered stamped document should change only once the save has really succeeded, and stay as it was otherwise.

Right now the save handler writes the chosen name into `stampedPdf` before anything is saved. If the direct `SavePDF` fails, it reuses `stampedPdf` to hold the temporary "_$" path, then restores it from `lastStampedPdf` or sets it to `sfd.FileName` at the end. The normal path is correct, but every step in between leaves the field holding a value that does not match the file on disk. If `SavePDF` throws on the first try, the field keeps the unsaved target. If `File.Delete` or `File.Move` throws during the fallback, it keeps the temporary path. The restore code only runs when nothing throws. Any other early exit between the save and the failure check probably has the same problem, and I still need to check the code in that gap.

Adding more restore code around each step would be fragile. I'd rather stop using the field as scratch space. I'll keep the temporary name in a local, pass `sfd.FileName` straight to `SavePDF`, and set `stampedPdf` once, after the `failed` check that shows "保存失敗" and returns. That also makes `lastStampedPdf` unnecessary. The order of closing the document, deleting the target and moving the temporary file stays the same. A test should force the first save to fail and the fallback to fail or throw, then check that `stampedPdf` still names the earlier file. It should also check that a successful direct save or fallback save leaves it set to the chosen name.